Income totals written to the summary table (srTotaltbl) have wrong GDBL and FPYJBL values. These are ratio columns, and every source income row already carries 1.0 for both. After aggregation, though, each grouped total shows the number of rows that were merged, such as 3 or 7, and not 1. Anything downstream that reads these columns as proportions is therefore scaled by the row count. Each aggregated income row should carry 1 for both GDBL and FPYJBL, while YSSJ and SJ keep being summed.

Right now the code copies the income rows ([Type]='收入' for the given bgly) from the tb…_HSSJ_K_kj table into tmptbl. Each row gets cast(1 as float) for both GDBL and FPYJBL. The next statement groups tmptbl by XMBM, XMNM, ZRZX, ZRZXNM, RYGH, RYNM, DateTime and BGLY and inserts the result into srTotaltbl. It applies sum() to YSSJ and SJ, which is correct. It also applies sum() to GDBL and FPYJBL, so those two ratios become row counts per group. The comment above it even says so. The bug is the aggregate function, not the source data.

A simple fix is to emit cast(1 as float) for GDBL and FPYJBL in the grouped select, matching the literal used in the tmptbl insert. Other options are max() or avg() over the column. Those would also give 1 today, because tmptbl only ever holds 1. But they make the result depend on tmptbl's contents. The plain intent is that a grouped income total is always a full allocation. The constant states that directly, and the column type stays float. I'll update the comment to say the values are fixed rather than summed. The group by list and the summed YSSJ and SJ columns stay the same.

This only affects the income path in this block. Other similar aggregations into srTotaltbl or related totals probably exist elsewhere in the file. They still need a look to see whether they sum ratio columns the same way. A test should insert several income rows that fall into one group and check three things: GDBL and FPYJBL are exactly 1, YSSJ and SJ equal the sums, and a group with a single row also gives 1.